Numeric filter values go straight into the generated SQL comparison without being checked. A value that is not a plain number, or that uses a different number format, yields broken or unintended SQL. Numeric conditions should always produce a well-formed, culture-independent number literal.

Right now the condition builder escapes single quotes for string and Contains comparisons. In the FieldType.NUMBER branch, though, it appends the raw value after the sign (">=", "<=" or "="). Quotes are doubled only in the escaped copy, and that copy is never used there. So whatever text the caller passes ends up in the SQL verbatim. That can be anything from a stray comma decimal to extra clauses. Quoting it like a string would change how the database compares it, so I would rather normalize it. I will parse it with decimal.Parse under CultureInfo.InvariantCulture and emit it again with the invariant culture. That guarantees a dot decimal separator whatever the machine locale is. It also means the output can only be a number.

Non-numeric input will now throw a FormatException instead of producing SQL. Callers probably need a look to check how that surfaces. Decimal keeps precision, unlike float, which matches the switch to decimal elsewhere for amounts. A test should check that "1.50" stays 1.50, that trailing text is rejected, and that the output is unchanged under a comma-decimal culture.